Importing scanned dossiers does nothing useful when the archive runs under Mono on Linux. Ordinary page files there are never filed and never counted toward the import size, so the import window reports that there is nothing to move. When files do get through, the dossier number and section folder names come out wrong, because the last path segment is found by looking for a backslash. Imports should file plain pages on both Windows and Mono. Dossier and section names should come from the real last folder name on either platform, so the archive can be used and tested off Windows.

Every file loop in this class decides whether to take a file by comparing its attributes for exact equality with Hidden, System or Archive. The copy loops and the size total in the last hunk all use that rule. A file carrying combined flags such as Archive|ReadOnly is skipped, and the comment says so on purpose. On Windows a freshly written file normally carries Archive, so it passes. Under Mono a plain file is reported as Normal. That matches none of the three values, so the file is neither copied nor added to SizeAll. The import form probably checks the directory size before starting and refuses to run when it is zero. On Mono that means every import stops there.

The second problem is the name extraction. The folder loops build foldername from Substring at LastIndexOf('\\'), keeping the leading separator that the section lookup strips. The dossier loops do the same and then Remove(0, 1) to get NumDossier, so "D:\Scan\1402" gives "1402". On Linux the paths use '/', and LastIndexOf('\\') returns -1. Substring(-1) throws, and it would misbehave even if a backslash happened to sit inside a name.

For the attributes, I only want to add Normal as a fourth accepted value, in every place the rule appears. I considered rewriting the test as a bitmask check that rejects ReadOnly or Directory. That would quietly change which Windows files are taken, which goes against the documented exact-match rule. Adding Normal is the smallest change that lets plain Mono files through. One effect on Windows: a file whose only attribute is Normal is now taken too. That seems right for a page file, and Archive|ReadOnly and similar combinations stay excluded. I'll update the comment to say Normal is accepted and why.

The rule has to change in every copy loop and in the size total together. Those loops are copyfolder, copyfolderdr, and the ones around the main-folder and "dr" walks. If the total counted files the copy skipped, or the reverse, SizeCopy and SizeAll would disagree. The progress percentage would then never reach 100, and the form probably waits on that value to close.

For the separator I'll use Path.DirectorySeparatorChar throughout the folder and dossier loops, in both copyfolder variants and in the "All", "one" and "dr" branches. On Windows that is still '\\', so behaviour there stays the same. Some edge cases remain. A source path typed by the user with a trailing separator yields an empty segment, and Remove(0, 1) on a lone separator leaves an empty dossier number. A path with no separator at all still makes Substring(-1) throw. Paths that mix in AltDirectorySeparatorChar on Windows would also slip past. I'm leaving those as they are, but the caller's handling of the source text probably deserves a look.

A test should create a temporary source folder with a dossier folder and section subfolders, and write plain files with File.WriteAllText so they carry default attributes. It should then run the import in "one" and "All" modes and confirm that tblFiles rows appear with NumDossier equal to the folder's last segment. The test should also check that the files land under the destination in the matching section folder and that progress reaches 100. A read-only file should still be skipped and left out of the size total.